Some names in the project watcher point the wrong way, and that makes the code hard to trust. The handlers for the project service's changing and changed events are named as if they belonged to a "projectManager", while the post-changed handler next to them is named after the service. A local that holds the new holder is called "previous". A loop variable over removed tiles is called "query". The names should say what each thing is, so that readers stop misreading the holder-switch logic and the event wiring. Behaviour must stay exactly the same.

The watcher subscribes to three events on projectService: CurrentProjectChanging, CurrentProjectChanged and CurrentProjectPostChanged. The third handler is already called ProjectService_CurrentProjectPostChanged. The first two are called projectManager_CurrentProjectChanging and projectManager_CurrentProjectChanged. That naming suggests a different event source, and the class sits in a ProjectManager namespace, so a reader could easily think these handlers listen to some project manager object rather than the service. I want all three to follow the ProjectService_ pattern so the subscription block reads consistently. The comment in the changed handler that mentions the blanket deselection names the changing handler, so it has to be updated too, or it points at a method that no longer exists.

The worse problem is in the holder property-changed path. The comment there says plainly that the holder is read after the property has already changed, so the value is the new holder. Yet the local is called previousHolder, and the code then calls WatchHolder(previousHolder) right after UnwatchHolder(watchedHolder). Read quickly, that looks like it re-watches the old holder, which would be a real bug. It is not one: the value really is the new holder. Renaming it to newHolder makes the code agree with its own comment, and it makes the unwatch-old, watch-new order plain to see. I considered rewording the comment instead, but the comment is correct and the name is wrong, so the name is what changes.

In the tile collection-changed handler, the loop over e.OldItems uses a variable named query. It is a TileData being unsubscribed from tile_PropertyChanged, so oldItem describes it better and matches the OldItems/NewItems structure of the handler. I will check that the NewItems loop uses a parallel name, and leave it alone if it already reads well.

I am deliberately not touching the subscription syntax. CurrentProjectChanging is subscribed with a method group, while the other two use new EventHandler<CurrentProjectChangedEventArgs>(...). Unifying that is a separate, cosmetic change I don't need here. The handlers are private, so the renames should not reach beyond this class. I should still search the solution for any reflection-based or string-based reference to the old handler names, in case a test or a diagnostics helper looks them up by name.

Since nothing should behave differently, a test should pin down what a careless rename could break. Existing tests should still show every layer reported as deselected before the project-changing notification, and every layer of the new project reported as selected after the switch. A holder-switch test is worth having if one doesn't exist. After Holder changes, FiducialChanged from the new holder should reach listeners, and the replaced holder should raise nothing through the watcher. Removing and re-adding a tile in one collection change should also leave exactly one tile_PropertyChanged subscription.